The Qi test files no longer build against the shared enums. The phase, message-type and unit members they reference have been renamed or consolidated, and this file still uses the old names. Phase_Type.Cfg, MsgType.ID and Units.microsecond no longer line up with the current definitions. The file needs to compile again using the current names and behave as before. It should still locate the configuration phase, pull the identification packet to check the Ext bit, and report the XID packet time in microseconds. Without this, the whole test suite fails to build.

This configuration-phase test looks up a phase with GetExpectedQIphase, passing Phase_Type.Cfg, instance arguments 0, 0 and MsgType.Configuration. From that phase it takes the identification packet with GetExpectedPacketfromPhase(CfgPhase, MsgType.ID) and hands it to the identification check with an expected length of 1. It then formats the XID start time with Units.microsecond. Those enum members have been renamed across the shared definitions, so this file stops compiling.

The sibling tests are being moved to a single phase value, Phase_Type.Identification_And_Configuration_Phase. The old Cfg, Configuration and IDENTIFICATION_CONFIG variants all map to it. The message types become MsgType.Identification and Signal_Strength, and the microsecond unit becomes Units.MICRO. I'm following that same mapping here rather than adding aliases for the old names. Aliases would keep two spellings alive, and the other files are already being converted.

The one thing I have to be careful about is that the combined phase type now covers both identification and configuration. With the 0, 0 arguments and MsgType.Configuration, the lookup probably still resolves to the same instance, but that is worth checking in GetExpectedQIphase. The instance arguments, the null handling and the report text stay unchanged. A test should confirm that a captured trace still yields a non-null CfgPhase and the identification packet. It should also confirm that the XID description still shows the time formatted in microseconds.